After reordering the watch list on the sort page or adding stocks on the add page, coming back to the watch list still shows the old order and contents until the page is recreated. The list should reflect the server's current watch list every time the page appears.

Right now OnAppearing loads the list only once. A _loaded flag is set on the first appearance, just before Page_3_1_2_ViewModel's Request04 is called and its result passed to SetListViewSource, and every later appearance skips the reload. The doc comment says this was done so renames and deletions made on this page would survive a trip to the sort or add page. The cost is that changes made on those pages never show here when the user navigates back. I'll drop the flag and call Request04 on every appearance, then update the doc comment to match.

This only stays correct if renames and deletions on this page are already saved to the server when they happen. Otherwise a reload would erase them, which is exactly what the flag was protecting. I still need to confirm that those edits go to the server immediately and are not held back until some later save.

Every appearance now costs a request, and the existing try block still covers failures. A test should check two things. Coming back from the sort page shows the new order. A rename made here is still there after the user visits the add page and returns.